In the Steiner/Tweed calculator, several local variable names no longer match what they measure. The upper incisor angle is taken against the N–A line and the lower incisor angle against the N–B line, yet the variables are called U1SN and L1MP, which suggest S–N and the mandibular plane. The GoGn-SN metric variable is called mGonion. There is also a one-line helper that only returns a metric's status, and a few small bits of redundant code. Clean this up so the code reads truthfully, with no change to any computed value or label.

Right now the calculator computes the upper incisor angle with LineAngle(U1A, U1T, N, A) and the lower one with LineAngle(L1A, L1T, N, B). It stores them in U1SN and L1MP. Those names point to S–N and the mandibular plane (MP), which is not what is measured. The Eval codes already say the right thing: "I / NA (°)" and "i / NB (°)". So a reader gets two conflicting stories, and that is how someone ends up "fixing" the geometry to match the name. The GoGn-SN evaluation is held in mGonion, while the raw value next to it is named GoGnSN, so the pair looks like two different things.

I'll rename to U1NAAngle and L1NBAngle, with the evaluated metrics mU1NAAngle and mL1NBAngle. I keep the "Angle" suffix because U1_NA and L1_NB, plus their metrics mU1NA and mL1NB, already name the linear millimetre distances. Without the suffix, U1NA and U1_NA would differ only by an underscore, which is too easy to misread. mGonion becomes mGoGnSN to match its source value. Every use in the final result-constructor call has to change at the same time. Since these are locals, the compiler will catch anything I miss. The argument order into the result record stays exactly as it is, so I'm not touching which slot each metric fills.

ValOrFallback is a private extension on CephMetric that just returns m.Status. The name promises a fallback it never provides. Its only caller is patternLabel, so I'll read mFMA.Status directly and delete the helper. I considered making it do a real fallback, for example a dash when the value is missing. But that would change what patternLabel shows, and this cleanup must not change behaviour. Whatever Eval puts in Status for a missing FMA stays exactly what is displayed.

There are two smaller tidy-ups. The ANB ternary casts null to double?, which is unnecessary because the declared target type already types that branch. That assumes the project compiles with C# 9 or later for target-typed conditionals. The surrounding code probably does, but I'll confirm that the build still passes. In the signed-distance helper, the value goes into a local dist and is returned on the next line. I'll return the expression directly, keeping the same formula and the same division by len and then by pxPerMm. The len < 1e-6 guard stays in front of it.

Nothing outside this static class should be affected. The renamed identifiers are locals or private, and the public output is the same constructor receiving the same values in the same order. The verdict text, the thresholds (22±4 and 25±4 for the incisor angles, 32±5 for GoGn-SN) and the labels are all unchanged.

A regression test should fix the behaviour before and after the rename. It builds a known set of landmarks and checks that the "I / NA (°)" metric equals the angle between the U1 axis and line N–A, and the "i / NB (°)" metric equals the angle between the L1 axis and N–B. It also checks that the GoGn-SN metric lands in the slot it fills today, and that patternLabel equals the FMA metric's Status. That last check should cover both a present FMA and a missing one, where landmarks are absent, so dropping the helper is shown to make no difference.